Several pages check the platform by comparing Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". We want these checks to use Xamarin.Forms' named platform values, so a misspelled platform name cannot slip in unnoticed. Behaviour on each platform must stay the same.

In this page, the iOS branch that gives the preview map its initial pin, circle and region compares Device.RuntimePlatform with the literal "iOS". The zoom-radius logic that applies the 50 m minimum on Android compares it with "Android". These literals work, but a typo like "IOS" would compile and quietly send the device down the wrong branch. The framework already exposes Device.iOS and Device.Android for exactly this comparison, so I'm switching to those. I'm not moving the branches into OnPlatform or platform-specific renderers, because that would restructure the logic for no gain. The constants hold the same strings, so every branch should take the same path it takes today.

The other pages I'm touching use the same pattern in ShowLoading and the map setup, and I'm updating those too. While I'm there, the zero cache validity is written as new TimeSpan(0) in some places and new TimeSpan(0, 0, 00) in others. I'm replacing both forms with TimeSpan.Zero. To test, I'd check that on iOS the preview map still gets its pin, circle and region before use. On Android, a UserAdRadius of 30 should still zoom to 50 m.